In the interface screens, button and icon variables have generic names such as button, button2 and check. Those names say nothing about what the controls do, so the code is hard to read. Rename them after their role, with no change in behaviour.

In this screen's Initialize, a scroll layer is set up, and then a square button is created at OrigPosition (740, 420). The button is called button, and its play sprite is called check. The button's Clicked handler calls OnBackPressed, so it is really the back button. The icon is the interface/play sprite, not a checkmark. Both names mislead. The other interface screens have the same problem: the game-over dialog uses button and button2 for retry and menu, the score screen's replayButton actually advances the level, and the pause dialog's moreGames opens Power Ups.

I am renaming button to backButton and check to playIcon, and I use the new names in SetCenterOrigin, the Clicked subscription, AddChildAndControlByParent and AddChild. Everything stays local to Initialize, so nothing outside it depends on these names. The position, scale, sprite keys and the OnBackPressed wiring stay exactly as they are. No new test is needed. The build and the existing back behaviour should be unchanged.